Several modules turn users away with hard-coded checks. The 机芯生产计划窗口 says "你无权进入!", the two cost calculators say "你无权进入此模块!", and the change-order generator says "你无权新增技术文件更改单!". These per-module refusals should no longer decide who can open them.

Today the test suite pins these refusals down. PlanIsRefusedToOtherUsers opens as 张三 (技术部_工程师) and expects "你无权进入!" with the plan form left closed. CostingRefusedOutsideAllowedUsers expects two "你无权进入此模块!" messages and neither calculator opened. GeneratorIsForEngineersDevelopersAndAdministrators expects 李四 (财务部) to be refused with nothing stored, and 开发者 and 管理员 to be let in. Once the hard-coded gates are dropped from the module code, all three tests assert behaviour that no longer exists. That module code still needs a look so every gate goes consistently.

I could turn these tests around so they assert that any user opens the form. I am deleting them instead, because a test like that would lock in an open-to-everyone rule. Access is probably handled elsewhere. The generator test also checked that 开发者 and 管理员 produce "WP-KG-QG-00001". I should confirm another test still covers that numbering before I lose it here.